The layout and panel code is harder to read than it needs to be. Some local names are misleading: a variable that holds a user selection ID is called UserInstrumentID and is written in PascalCase. Some statements are roundabout, such as building a Point only to read one coordinate back out of it. I want this cleaned up with no change in behaviour, so the selection and layout flow is easier to follow and maintain.

When a saved layout is restored, the code reads the number after the underscore in a panel name of the form "Panel_{selection ID}". It stores that number in a local called UserInstrumentID and passes it to Globals.GetStrikeInstrumentLayoutUserSelectionById. That name suggests an instrument ID, but the value is a selection ID. The StrikeControl is in fact built from selectedPanelSelection.InstID and selectedPanelSelection.ID. I'll rename the local to userSelectionID, which also brings it into line with camelCase locals. The parse itself stays as it is. A name without an underscore still throws, and the existing comment says the catch in RestoreLayoutFromStream handles it, so that path doesn't change.

When a new selection is added, X and Y are set through new Point(10, 10).X and .Y. That is just 10 written the long way, so I'll use the literals. The server ID is first stored in a temporary instrumentID and then copied into selection.ID. I'll assign the awaited result of AddInstrument straight to selection.ID. The order is what matters, and it stays the same: the ID is set before the StrikeScore is built and before Globals.AddOrUpdateNewStrikeInstrumentUserSelection is called, so those still see the real ID and not 0. The same kind of tidy-up goes into the neighbouring pages: clearer names for windows, popups and selections, and merged declarations. Since the intent is no behavioural change, existing behaviour is what a test should hold. A layout should restore the same panels, and a newly added selection should get the server ID and its score object, with both coordinates at 10.